When the ship's network control is off, signing in shows the raw code SYSTEM_NETWORK_CONTROL_DISABLED instead of a readable message. The device also seems to stay flagged as signed in although no page opened, so the next crew member probably cannot sign in. Refusal should be readable and leave nothing behind.

The test for the network-control refusal currently expects the bare SYSTEM_NETWORK_CONTROL_DISABLED text. That is because GeneralExceptionHandler has no entry for this code in its explanations dictionary, so the code itself is what the user sees. The handler's new comment records the deeper cause: sign-in marks the user as signed in before the refusal arrives, and no page opens. Settings.LoggedInAndPressed and Settings.IsLoggedInSetting are probably left true, which likely blocks the next user from signing in. I plan to add a NetworkControlDisabled constant with an explanation from Resources.

I could reorder sign-in so it sets the flags only once a page opens. But the handler already special-cases InvalidSessionToken, so I will clear both settings there when the code matches. That keeps the fix beside the other code-specific handling. The sign-in flow probably still needs a look for other codes that hit the same gap. I am renaming the test to match what it now covers. It must check that the readable message ("Network control is disabled") appears and that fia's credentials are not in SecureStorage. After answering OK, anna must sign in and reach her inbox.